The transfer order screen tests exercise the controls in ways the real screen never sees. The lookup text boxes are driven through a context menu API other than the one the tests now use. Comments are typed into boxes that have no focus and that sit on inactive sheets. Keys are sent straight to handlers rather than through the normal message path. As a result the tests can pass while real user flows break. The comment test should follow a real user: open the comments sheet, type in the focused box, and check that the comment is saved by Save and also by closing the form.

Today the comments test calls Screen.Type on the ship and pick-list comment boxes without first activating their sheets. Both comments are then checked only after screen.Form.Close(). That checks the close-and-save path once, for both fields together, and never the Save toolbar button. Screen.Type probably ends by calling Leave on the box, so the edit is pushed before the form ever acts. A user instead leaves the cursor sitting in the box and then clicks Save or closes the window. That is exactly the case where an unflushed edit could be lost.

I'm splitting the test. First I activate "shpComment", type "Fragile" with a helper that takes the focus and keeps it, and click "SaveTool". Then I assert that ShipComment is stored. Next I activate "pckComment", type "Dock 4" the same way, and close the form. I assert that it is disposed and that PickListComment is stored. This ties each save path to its own field, so a failure shows which path dropped the pending edit. The helper asserts that Focus() succeeds, which also shows the sheet is really active.

The lookup tests in this file and in others drive ContextMenuStrip.Items. They need to move to ContextMenu.MenuItems, since the text boxes apparently expose the older menu. In another file, a line-grid Escape that is now invoked straight through OnKeyDown needs to go through the editing control's PreProcessMessage and WndProc. That sits in a Press helper next to TypeInFocus in the shared screen helpers.